User messages name an article by unique title and carry replacement values. Today nothing turns a list of them into the company's articles with those values filled in. Callers need each message's article with its $Name$ macros resolved. When the company has no article for a name, a new system message article should appear so it can be written.

Each UserMessage holds an ArticleId (the unique title) and a ReplacementMacros map. Showing one means fetching the article through getArticleDetail and resolving macros by hand. When the company has no article yet for that id, the caller gets nothing. I'll add a rule that takes a list of messages and returns an Article list in the same order. It looks up each article and, if the lookup comes back null, falls back to createSystemMessageArticleFromUniqueTitle. It then wraps the message's values in NameAddressSupportDictionaryWrapper and runs resMgr.resolve over title, summary and body. I reuse the existing resource resolver rather than doing my own string replacement, so macro syntax stays consistent. A message with null values has to work too; what the wrapper does with null still needs a look.

The test creates an article whose body contains $Name$ and passes a value for it. It also passes a second message with a fresh name that has no article. It checks that the first body comes back filled in, that order is kept, and that the missing one comes back with the "!!!"-prefixed title that the system message creator gives.